Creating an AvatarData today means spelling out every argument, including the unlock, effect, series, skill and text fields, even when the defaults would do. That makes test and placeholder avatars verbose and fragile. Callers should be able to pass just the identity, price, asset, place and count, and leave the rest at sensible defaults.

The AvatarData constructor takes twenty parameters, all required. Its doc comment already says that callers may leave some fields at their defaults. Nothing in the signature supports that, so every call site has to spell out unlock conditions, effect, series, skill and series text. I want the first six (id, name, price, assetName, place, num) to stay required and the rest to become optional. My choice of defaults: the avatar is open, not new, and on sale. Strings default to empty, unlock is UNLOCK_ID.NONE with zero values, effect is EFFECT_ID.EP_BONUS with a 0f bonus, and series is SERIES_ID.SERIES_A.

I'm using optional parameters rather than a separate overload because one signature avoids ambiguity between overloads, and existing full-argument calls compile unchanged. I still need to confirm that UNLOCK_ID.NONE exists and that EP_BONUS with a zero bonus is truly a no-op. A test should build an avatar from only the required six arguments and check each default field. It should also check that a fully specified call still stores every value.